The view model's constructor and login flow carry leftover clutter: a discarded empty-string assignment, a result variable declared on one line and assigned on the next, and a pointless alias of the authentication result parameter. This makes the sign-in path harder to read and review. It should be tidied so that login behaviour stays exactly the same.

In the constructor, right after `User` is set to the "Loading..." placeholder, there is a `_ = string.Empty;` statement. It discards a constant and has no effect, so it can go. In the sign-in method, `AuthenticationResult result;` is declared and then assigned from `_authenticatorApiService.SignInAsync(_loginCts.Token)` on the next line. Folding that into a single `var` declaration keeps the same type and the same awaited call. In the handler that takes `authResult`, the parameter is copied into a local `authenticationResult` after the null check. The copy is then used for `UserName`, `Token` and the `GetCurrentUserAsync` call. Since it is the same reference, I'll use `authResult` directly.

None of this should change behaviour. The null check stays, and so does the one-second `Task.Delay` before `Token` is set, which the comment relies on so `SetDataModel` doesn't reload projects early. The message text and the order of calls also stay the same. No other file needs to change. Existing login tests, if any, should still show that a successful result sets `UserName`, the welcome message and then `Token`, and that a null result skips all of it.